Deleting a layer that sits inside an image folder layer of a loaded sprite does not take it out of that folder. After a save and reload, the folder keeps the layer it should have lost. Removal should work the same for loaded sprites as for freshly built ones.

Right now each version's image folder layer PostDeserialise gives its child layers the folder's own parent, not the folder itself. The doc comments even say so: every layer in a nested tree ends up pointing at the same top-level owner. So when an inner layer later calls RemoveResourceFromProject, it probably tries to detach itself from the sprite rather than from the folder that actually holds it, and the folder's layers list is left untouched. I'll set each child's parent to `this` before its own PostDeserialise runs. Recursion then gives every layer the folder that directly holds it. I need to make the same change in every versioned resource namespace (LTS22, JUN23, AUG23, NOV23 and the current one) and reword the comments to match.

I should also check whether anything relied on layers pointing at the sprite, for example code walking up to find the owning sprite. That needs a look. The test should build a sprite whose only layer is a folder holding one inner layer, then save, close and reload the project. After reloading it removes the inner layer and asserts that the folder's layers are empty.